The model classes in the Plan and IAV areas have write-only properties. Id, Item, Title, Amount, IsSelected and FlowType can be set but never read back. Any code or binding that needs those values cannot get them. The properties should be readable as well as writable.

In this class every public property has only a setter that writes a private field: Id, Item, Title, Amount, IsSelected and FlowType. From outside, the values go in and nothing comes out. A consumer such as a view binding on IsSelected or Title, or navigation code reading FlowType or Amount, has no way to get the value back. This is not a quirk of one file. The sibling models in the same namespaces have the same setter-only shape on Response, BankName, Institution, Count, SelectedItem, Category, FilterType, StartDate and others. I am giving each property a getter that returns its backing field, in those files too.

I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the change small and leaves the existing field names and doc comments intact. Setter behaviour stays exactly as it is. In particular, setting IsSelected still raises no change notification, so live UI updates are a separate concern.

In the observable model, DescriptionAutomationId and IsEnable stay setter-only for now, and that probably needs a follow-up look. A test should set each property and read back the same value. It should also pin down that Amount and Id default to zero.